Brake upgrades don't work on the active bike. When the game sets up the bike, the upgraded brake power never reaches it. Instead, that value overwrites the upgraded shift speed. As a result, shift speed ends up wrong and braking never reflects the upgrade. Both values should end up correct.

In GameManager's setup, the bike gets its bike speed, shift speed and grip from Utilities through the matching BikeControl upgrade methods. The brake line is a copy-paste slip: it passes Utilities.UpgradedBrakePower(val) to UpgradeShiftSpeed. Because it runs right after the real shift-speed call, ShiftSpeed ends up holding the brake value, and BikeControl has nowhere to keep brake power at all.

Changing only the method name isn't enough. BikeControl needs a public BrakePower field and an UpgradeBrakePower setter written the same way as the existing setters, and the GameManager call then uses it. I'll keep the pattern of one field and one setter per stat rather than adding a combined setter, so it stays in line with the other stats. A test should check ShiftSpeed and BrakePower on the spawned bike together. That confirms each value goes to the right place and that shift speed is no longer overwritten. Anything that actually reads BrakePower during braking still needs a look.